The field that holds a user-interactive object's current interaction state is being renamed on the base class, and this 3D view's hit-test code still uses the old name, so it no longer builds. It should use the new name and keep its hover and state-change behaviour exactly as it is.

The mouse-over hit test here reads and writes the inherited interaction state directly. When m_bUserInteraction is off, it forces the state to Idle and returns false. Otherwise it copies the state into m_interactionStateOld and calls HandleOver or HandleNotOver. It then ORs any change into m_bMouseOverMovement and returns true only if one of those handlers changed the state. The base field is being renamed to m_eInteraction, and the ViewXY, band-scan and polar series code move to it at the same time. This file only needs to follow the rename. I am keeping the local m_interactionStateOld name as it is, so the edit stays a pure rename with no logic change.

Whatever else touches the old field, probably other views and series, still needs a sweep, because any leftover use breaks the build. A test should check that disabled interaction still ends in Idle with a false return. It should also check that a hover transition, such as Idle to IdleOver, still returns true and sets m_bMouseOverMovement.